The NFS-e monitor's search screen lists the pending service invoices, but the grid does not show the customer's CPF or CNPJ. Operators have to open each invoice to see who it is for. This matters most when the city rejects an RPS with an error such as an invalid customer CNPJ. The grid should show each invoice's document, formatted the usual way: 000.000.000-00 for a CPF and 00.000.000/0000-00 for a CNPJ. An invoice newly saved by the connector, which carries no situation value, must still appear in the monitor's list and be formatted the same way.

The monitor test opens the search screen against a fake server that returns Nota5 and Nota6. It checks that the search filter sends three situations and that the grid's data source holds invoices 5 and 6. Neither JSON sample carries a CNPJ_CPF, so nothing in the test looks at the customer's document. The grid apparently has no column for it either. Nota6 also carries Situacao 1, but a note created by the connector is not saved that way. The entity validation no longer requires Situacao, and the connector test now expects a new NFS-e to come back as Aberto. So the sample should mirror that: Nota6 loses Situacao and gains a CNPJ, Nota5 gains a CPF, and the list must still contain both.

For display, I could put a mask or display format on a CNPJ_CPF column in the gNotas view. A single mask cannot switch between the 11-digit and the 14-digit layout row by row. I would rather have a read-only computed property on NotaFiscal, DocumentoFormatado, that formats by digit count. The grid then binds a column to NotaFiscal.DocumentoFormatado. The formatting stays in one place, and other screens and reports can reuse it. Values that are neither 11 nor 14 digits, or are empty, probably should be returned as they are rather than throw. The property must not interfere with JSON deserialization or with the entity's validation keys.

The test should pin what the operator actually sees. I read the gNotas GridView through the existing Campo helper and use GetRowCellDisplayText for rows 0 and 1 on that field path. Row 0 must read 123.456.789-09 and row 1 must read 45.997.418/0001-53. The grid's data source order must stay 5 then 6, which the earlier assertion already fixes. I added a comment on Nota6 explaining why it has no Situacao, so nobody "fixes" the sample back later.

While in this file, I also tidy the folder-analysis test. It builds the NFS_20.xml and NFS_21.err paths by concatenating a hard-coded backslash onto the return folder. Path.Combine is clearer and copes with a folder path that already ends in a separator. The file contents and the expectations of that test stay the same.